The generated initializer for the big-two combination strength namespace refers to its form classes under a namespace prefix of `a`. The classes that hold the strength forms now live under `norsavel.big_two.combination`. That matches the Clojure namespace name `norsavel.big-two.combination.strength` noted in their doc comment. The initializer's references no longer match where the types are declared, so it probably fails to compile. I want the initializer to name the types under the `norsavel` root so it builds again and still runs the type form first and the strength forms in index order.

Right now `CombinationStrengthInit` calls `eval()` on `type_expr_0` and then on `strength_expr_0` through `strength_expr_19`. Every call is fully qualified with `a.big_two.combination`. The comment above the calls says the order matters: `type_expr_0` runs first, and the strength forms follow in index order. Each form resolves vars by name when it runs, and a later form may look up a var that an earlier one defined. The file that declares these classes has moved its namespace block from `a.big_two.combination` to `norsavel.big_two.combination`. Its own doc comment names the Clojure namespace as `norsavel.big-two.combination.strength`, so `norsavel` is the right root. The `a.` qualifiers here probably no longer resolve.

The fix is to change the qualifier on each of the twenty-one calls to `norsavel.big_two.combination` and change nothing else. I could instead add a using directive or an alias and drop the qualification. I'm not doing that. Every other call in this method is fully qualified, and short names like `strength_expr_3` could collide with other namespaces that also have numbered forms. Full qualification keeps each call unambiguous. The call order stays exactly as it is, because the comment shows that reordering would break var lookups.

Other places may also still refer to `a.big_two.combination`, such as other initializers, callers of `TypeStrengthFn`, or code that loads types by name through reflection. Those need a look, and so does a search for the old `a.` prefix across the project. A test should run this initializer, confirm that every call succeeds in order, and check that the vars defined by the strength forms are then resolvable. A build that compiles cleanly also confirms that no stale qualifier is left in this file.